Online validation in the GComms settings has two gaps. First, when the field checked as option 3 or option 4 holds a non-numeric value, the check throws, the error is only logged, and the field counts as valid. It should report 227 for option 3 and 228 for option 4. Second, in the full section validation, an earlier error such as a bus address limit failure is overwritten by the time-sync server check whenever SNTP is on. The first error found should be kept and reported. Today users can save invalid values without seeing any error.

Today GetOnlineValidationCode declares optionCode inside the try, reads it from Obj cast to ValidateSingleParameter, and switches on it. Every exception goes to one catch that logs and leaves lvReturn_Code at 0. So a non-numeric value for option 3 or 4, which probably throws while parsing inside those cases, ends up as 0, meaning valid. The catch cannot tell which option it was handling, because optionCode is scoped to the try.

I want the smallest fix. I'll move the declaration of optionCode above the try and initialise it to 0. Then in the catch, after logging, I'll set 227 for option 3 and 228 for option 4. I could parse with a try-parse in each case instead. That would be more precise, but it would touch every parse in those branches, and mapping in the catch keeps the existing structure. The trade-off is that any exception thrown while handling option 3 or 4, not only a parse failure, now returns that option's code. That seems acceptable, since those fields can't be confirmed valid in that state. A failed cast still throws before optionCode is set, so it stays 0 and still returns 0, as it does now. I'll reword the summary comment to match.

In the full validation there are two places, probably one per meter-type branch, where the SNTP block runs after earlier checks such as ValidateBusAddressLimit. It assigns lvReturn_Code unconditionally from CheckIPAddressWithBlankValue and related checks. A valid or blank server address therefore resets an earlier nonzero code back to 0. I'll add lvReturn_Code == 0 to both conditions so time sync is checked only when nothing has failed yet. This matches a first-error-wins rule. I should still look at whether other later checks in the method overwrite codes the same way.

Tests should cover these cases:
- Option 3 with a non-numeric value returns 227.
- Option 4 with a non-numeric value returns 228.
- Valid numeric values for both still return their current results.
- An Obj that is not a ValidateSingleParameter still returns 0.
- In the full validation, a bus address limit error with SNTP supported, time sync configured, a nonzero TCP channel and a valid primary server keeps the bus address error instead of 0.
- With no earlier error, an invalid SNTP address still produces its error code.